The lucky-roll activity test covers only the single draw: it clicks it, waits for the wheel to start and stop, then closes. The ten draw goes untested. It may first ask the player to pay for missing tickets, and it should turn the wheel and show ten items in a result panel that offers "Draw 10 times" again. The test should cover that path so regressions in it get caught.

The test currently clicks m_lstUIButton[4], waits for m_lstGameObj[16] to go inactive (the wheel spinning) and then active again (stopped), and then closes LuckyRollUI. I want to continue from there by clicking m_lstUIButton[5], the ten draw. The account probably has too few tickets, so a confirmation box may appear first. I check for MessageUIRoot/MessageBox/OKButton and click it only if it exists, so the test does not depend on the account's balance. After that I wait for UI 509 to open, allowing 600 frames because the wheel has to spin before the panel shows.

The result panel probably fills its items over several frames, so I take GameObj0's transform and poll until childCount reaches exactly 10, rather than asserting once. Label1 should read "Draw 10 times", which shows the panel offers the ten draw again. At the end I close 509 before LuckyRollUI so the next test does not start with a leftover popup.